The download and loader utilities each guard their task queue with a static lock object named `obj`. The name says nothing about what it protects, which makes the threading code harder to read and review. Each lock field should have a name that shows it guards the task queue and busy state, with behavior left exactly as it is.

In this class, a static `obj` is the monitor for every access to `downloadTasks`: the thread-pool work item that scans the queue, `Add`, `KillMe`, and the method that sets `isBusy` and dequeues the next `DownloadSafeBoxTask`. The same pattern repeats in the parse-link, image-loading, sticker, emoji and generic download utilities. Because every one of them uses the bare name `obj`, a reader can't tell at a glance that the lock is about the queue. I'm renaming it to `taskLock` everywhere instead of inventing a different name per class. That keeps the convention uniform, and each field stays private to its own class, so nothing is shared across classes.

This is purely a rename. Static-ness, the initializer and every lock scope stay the same. What matters is that no `lock (obj)` is left behind, because a leftover reference would either fail to compile or silently pick up some other `obj`. I'll search each class to confirm that. The build succeeding, plus the existing add, cancel and dequeue tests passing unchanged, is the check.